The debug panel's portal-clearing and season-override buttons no longer match the game code they call. The portal kind is now named Regular instead of Normal. The director also now needs to know which wave to use when it schedules the first day of a season. The debug buttons should compile again and keep doing what they did before, using the director's ordinary wave for forced season starts.

In DebugTools, the cheat handler that gives the player 20 coins also destroys every portal whose type is Portal.Type.Normal. The season buttons OnButtonResetToSummer, OnButtonStartAutumn and OnButtonStartWinter call Managers.director.AddFirstDayOfSeason with only a Season. Elsewhere the Portal.Type member is being renamed to Regular, and AddFirstDayOfSeason is gaining a wave parameter. This probably goes with the new per-day Day assets and the wave-driven EnemyManager. The old calls will not compile against either change. I should check the director's signature to confirm the parameter order.

The smallest fix that keeps each button's behaviour is to rename the enum check and pass Managers.director.regularWave. That is the wave the director presumably uses for ordinary days. I could add a debug-specific wave, since EnemyManager has a debugWave field, but these buttons are meant to imitate a natural season start, so the regular wave fits better. Nothing else in the handlers changes: autumn and winter still clear all events and set seasonChangeDays to 0.5. A quick check is that pressing each button schedules the season's first day with the regular wave, and that the coin cheat still removes only Regular portals.